The send-data response messages and media service v2 types now come from the Pro.SerializationInterop.RVProtoData namespace, not AlraDor. The media asset triggered handler still refers to the AlraDor types, so it no longer lines up with the interface and the other handlers. Update it to the new namespace.

MediaAssetTriggeredResponseHandler implements ISendDataResponseHandler. Its CanHandle and Handle signatures and the MessageTypeOneofCase.MediaAssetTriggered comparison all use Pro.SerializationInterop.AlraDor.SendDataResponse. The sibling handlers for thumbnails and capture actions, plus the aliases elsewhere, are moving to the RVProtoData namespace. If this handler stays on AlraDor, it probably no longer matches the interface and either fails to build or is never registered. I will change the fully qualified names to RVProtoData. I will not add a using alias here, so the handler stays readable in the same way as its neighbours. Other types in that area, such as ImageData, Slide and Presentation, stay under AlraDor, so a blanket namespace swap would be wrong.

Handle reads MediaAssetTriggered.MediaUuid.String and still has no null check. That behaviour is unchanged. A test should check that CanHandle returns true only for MediaAssetTriggered, and that Handle passes the UUID on to the media service for a message built from the RVProtoData type.